When the means-of-access marking form opens for verification, its grid still shows the Mark/Unmark column, so a verifier could start re-marking geometry. In verification mode that column should be hidden, as it already is in highlight-all mode, so verifiers can only highlight and review.

Right now the visibility of clMark in dgvMeansOfAccessMarking depends only on HighLightAll. It is hidden when that is true and shown otherwise. The form already has a ForVerification state and calls FormatGridForVerification, but the Mark column ignores it. A verification session that is not also in highlight-all mode therefore still offers marking. The same check appears in two places: the load path after ShowMarkedDetailstoGrid, and the routine that re-adds the Side rows. Both need the same condition, or the column comes back after a reset.

The simplest fix is to widen the condition to HighLightAll or ForVerification. I prefer that to folding the hiding into FormatGridForVerification, because the else branch would then set the column visible again. The sibling forms (area, driveway, parapet, refuge, pathway, travel distance, parking) get the same treatment, so they stay consistent. A test should open the form with ForVerification true and HighLightAll false and assert that clMark is hidden. It should check again after the rows are rebuilt, and confirm the column stays visible when both flags are false.